Several enums that we store by name, such as ZentafenDataType and GeoObjectType, carry many alias names that share one value. Since ToString() may return any of those names, the name written to the database, compared against, or shown in lists is not reliably the stored one. For example, a decimal attribute might be written as "Double", or a new geo object typed "Unspecified". Each value should have exactly one name, the one the database holds, and the property grid should keep working: offering the right data types, validating defaults, and creating geo objects.

Today the property grid view model refers to ZentafenDataType through aliases: Double in the list of types that may also switch to String and in default-value validation, File in the no-default cases and in the default-length rule, and Unspecified in the "offer all types" loop. It also creates new geo object definitions with GeoObjectType.Unspecified. These are names that exist only as alternatives sharing a value with NotSet, Decimal, or Path. Because ZentafenDataType is stored by name in the "DataType" column, and the old enum comment relied on a StoredName() helper to pick the right alias, any ToString() path can write the wrong name. The fix is to drop the aliases from the enums, so every reference here has to move to the canonical name: Decimal, Path, and NotSet, including GeoObjectType.NotSet.

The "all other cases" loop needs more than a rename. Besides the stored kinds, the enum has a block of appended kinds after Path (ZentafenSelection, Geometry, Enumerated, and others) that have no stored counterpart. I don't want the grid to offer a data type that can't be stored, so the loop should keep IsPublic(), exclude NotSet, and take only values up to and including Path. One could keep an alias-based exclusion list, but that would simply reintroduce names I'm removing. The comparison relies on the stored kinds being declared first and the unstored ones appended after Path, which the enum's comment promises. If anyone reorders the enum, the bound breaks, so that ordering is worth guarding.

Some cases in the validation switch, such as Enumerated, Geometry, and Counter, name kinds that lie after Path. They stay valid case labels, since those members remain; only their aliases go. The Boolean/Decimal/Integer branch still adds the String public name as before.

Other files use the same aliases (None, Int, DateTime, Double, GeoObjectType.Unknown) and must be updated alongside this one. The rest of the project also still needs a check for leftover alias uses. A test should pin down three things: that each of these stored enums has exactly as many names as distinct values, that the GeoObjectType names round-trip through GeoObjectDef, and that a Decimal attribute reports "Decimal" as its DataType.